In the Busbar Trunking Calculations tool, the total current comes out wrong when tap-off loads are entered in amperes. The tool treats the summed value as kilowatts and converts it again. For example, tap-offs of 300 A and 120 A on 400 V, three phase, PF 0.9 should total 420 A, which is inside a 630 A trunk's rating. Instead the tool reports about 673.6 A, which makes a suitable trunk look overloaded. The total should respect the load unit in the same way the per-section figures already do, for both single-phase and three-phase setups.

The block that fills TotalAmpTT in eDBusbarTrunkCalculationF takes TotalLoadTT (the summed section load) and always runs it through a kilowatt formula. For "P+N" it uses P×1000/(V×PF). Otherwise it uses P×1000/(√3×V×PF). UnitT is never checked there. So with AMP selected, 420 A of tap-offs becomes 420×1000/(√3×400×0.9), about 673.575 A. The per-section rows probably already go through the project's AC current helper with the unit, which is why the grid and the total disagree.

The fix is to route the total through dradaRioGlobals.dradaRioACCurrent as well. I pass UnitT.Text and the load, with 1 phase for the "P+N" branch and 3 for the other branch, plus voltage and PF. That keeps one definition of "current from a load in a given unit" instead of adding an AMP special case inline next to the two hand-written formulas. The helper should also cover whatever other units the sections already handle. I'll keep the P+N versus three-phase split, because the phase count still comes from the pole configuration, and update the comments so they mention that AMP is taken as entered.

For the test, I want the existing fixture to stay as it is. So eDOpenWithLoads gets an optional array of load/distance pairs and falls back to the current 100 kW at 20 m and 50 kW at 30 m when none is given. The existing kW test then runs unchanged and still covers the three-phase kW path. The new test adds 300 A at 40 m and 120 A at 35 m. It picks AMP through the existing eDPanelBusbarSizingCalculationCBIPFTests.eDPick helper and sets 400 V and PF 0.9, values deliberately chosen so that a wrong conversion gives a clearly different number. It then presses Result.

The test pins TotalAmpTT at 420 and also checks that the first grid row's AmpGT is 420, so the per-row path is confirmed to pass amperes through unchanged. Units are picked after the loads are added, so the test also relies on the recalculation reading UnitT at Result time; that ordering probably matches how users work. The single-phase AMP path is covered by the same helper call but is not pinned here.